The mini game test scenes for Flappy, Monkeys, WatchOut and Smash each build the shared end screen and the loader back to the pet by hand, copying the same few lines. Any change to that setup has to be made in every test. The tests should build it once, in a shared place in the mini game test base class, so the scenes stay consistent and stay short.

Flappy, Monkeys and WatchOut build the end screen the same way. It adds a KrajIgrice to the end-screen object, makes an inactive "Loader" with a LoaderMiniIgre whose sceneForLoad is 12, points brojKoina at that game's coin text, calls Popuni, and places a QuitDugme under the screen. Only the screen, the text and the button position change between scenes. Smash is different: it uses its own SmashKrajEkranDoubleCoins and not KrajIgrice, but it still needs the same loader. So I'm splitting this into two protected static helpers on MiniGameTestsBase. One builds just the loader, so Smash can use it for igra.Loader. The other builds the full KrajIgrice screen, takes the screen, the TextMesh and the quit button's x and y, and returns the component so Flappy can keep it.

These helpers rely on Objekat, and on a Dugme that takes a parent. The other tests now call both, so both probably need to exist in the base class, and that needs checking. Extra buttons such as Flappy's RestartDugme stay in the test itself. The loader has to stay inactive and keep scene 12. The existing end-screen and quit tests should keep passing without any change to what they assert.